SolveLin returns wrong answers when the matrix has a zero column, such as a 3×3 system whose first column is all zeros. It should return the least-norm least-squares solution, as it does for well-behaved systems, so callers can rely on it for singular or rank-deficient inputs.

In the SVD's QR sweep, the split test walks down looking for a negligible off-diagonal or diagonal entry. When it finds that q[l - 1] is within tolerance2, it breaks out. The block that follows sets c = 0.0 and s = 1.0 to start the cancellation that chases a zero diagonal out of the bidiagonal. That block is guarded by notlast, and the guard looks inverted. Cancellation probably runs when the split came from a small off-diagonal, and it is skipped exactly when a zero sits on the diagonal. A zero first column puts such a zero there, so the sweep works on an unsplit matrix and the solution comes out wrong.

The fix is to negate the guard to !notlast. I prefer that to reworking how notlast is set, because only its use here is backwards. The twenty-unknown second-difference case is nonsingular and probably never reaches this path, so it should still pass. I'll extend that test, rename it, and add the zero-column case: a = {0,1,2,0,3,4,0,5,6}, b = (1,0,0). The solution should be (0, -4/3, 13/12), checked to 9 places.